The argument-parsing routine keeps a local row-limit variable that is seeded from m_maxRows and reassigned when a Int16 limit argument arrives. The only use of that value is to set m_service.MaxValue. Tidy this up so the routine has no redundant state and the limit is plainly applied to the service.

When an Int16 item arrives in the section, the routine parses its value into the local maxRow and right away copies it to m_service.MaxValue. maxRow is seeded from this.m_maxRows, but within this method it seems to feed nothing except that assignment. The service's own limit is already captured separately in serviceMaxRow. So the local is dead weight, and it hints that m_maxRows matters here when it probably does not. I will assign the parsed Int32 straight to m_service.MaxValue and drop maxRow.

I need to confirm that maxRow is not read anywhere later in the method before I delete it. If it is, the compiler will tell me. An earlier exit through endOfSection still leaves MaxValue alone. Parsing stays the same: Int32.Parse over item.Value.ToString(). A test should pin down two things: an Int16 argument sets m_service.MaxValue to that number, and without one MaxValue keeps its prior value.